The PKEY file management code carries "统一方法" ("unified method") labels in its region header and in the summaries of SavePKeyFile and LoadPKeyFile. The label adds nothing and reads like a leftover refactoring note. The comments should just describe what each piece does.

The region is titled "PKEY文件管理 - 统一方法", and the XML summaries on SavePKeyFile and LoadPKeyFile end with "（统一方法）". The suffix probably dates from when these became the single entry points for saving and loading PKEY files. Now that they are the only way in, calling them "unified" says nothing and may make readers look for other copies. I will cut the suffix and leave "PKEY文件管理", "保存PKEY文件" and "加载PKEY文件". I am only editing comments and the region label. The method signatures, the parameters (modName, keyData, creator and current user IDs, isAdmin) and the bodies do not change, so behaviour stays the same.

No other files change alongside this one. I should search the project for any remaining "统一方法" markers, so the wording stays consistent wherever this cleanup applies. No test is needed, because only comments and region names change. A build that still compiles is the only check required.